The console log reader still uses the old received-message type, while the other DSP message handlers are moving to a single shared reply type. This file must use that same type so the project builds and all reply handling stays consistent.

Right now the reader loops until it has the full block count. Each pass allocates a TxMessage with ConsoleLogsRequestCmd and ConsoleLogsClassId and sends it through dsp.DispatchMessage(request, true). A null reply makes the whole call return null. Once a block's string has been read, every response path, the end marker included, hands the reply back through RxMessage.SaveToolbox. After that, the count is checked against MaxBufsPerLog. The other handlers (signal detector, push memory, MAC address, alert logs) are all switching their replies to ActivatorManager, so this file has to follow. Otherwise the dispatch result and the release call no longer match.

I only change the type. The reply variable becomes ActivatorManager and the release becomes ActivatorManager.SaveToolbox. DispatchMessage keeps its name here, although other files move to different method names. I still need to confirm that DispatchMessage returns the new type and that SaveToolbox exists on it. The name SaveToolbox is unclear for a release call, but I keep it as it is. The null check, the release after the string read, and the cap check stay unchanged. A test should pin down three things: a null reply returns null, each received block is released exactly once including the end marker, and going over MaxBufsPerLog still logs the error.